The signals panel can keep showing a stale selected signal after its spectra are reloaded, even when no matching signal remains. It can also fail when there are no spectra loaded at all. The panel should clear its current signal when nothing matches and cope with an empty spectrum set. The comment on editing an existing bearing also describes the dialog's behaviour wrongly and needs correcting.

When the view is refreshed, the code tries to find the previously selected signal again and calls SetCurrentSignal(signal) only when a match is found. If there is no match, or the outer condition fails, the old current signal is left in place. That leaves the panel pointing at a signal that is no longer in the tree that BuildTree(LastView) is about to rebuild. I want both missing branches to call SetCurrentSignal(null) explicitly, so the selection always reflects the new data. I still need to check that SetCurrentSignal accepts null without trouble. BuildSignalsTree loops over this.spectrums without checking it, so a null collection probably throws. Returning an empty list early matches what callers get when there are no signals.

The comment near ebv.Bearing claims that edits reach the stored bearing before saving. The dialog actually edits a copy, so I'll correct the comment and leave that code alone. Tests should cover three things: the selection clears when the matching signal disappears, the selection clears when the outer condition fails, and building the tree with null spectrums gives an empty list.